The regions page of the report wizard no longer builds against the shared libraries. The constants, the button control, the validation result enum, the region geometry enum and the privileged background image have all been renamed. The device page and the other wizard pages are being moved to the new names in the same pass, and this page has to follow so the project compiles again. After the update the page should behave as before: circle regions keep their circle icons, Next still accepts the page once the selected regions are saved, and the background still follows the user's privileges.

The regions page currently imports the constants with a plain `using STConstants;`, as if it were a namespace. It declares `cmdDeselectRegion`, `cmdSelectRegion` and `buttonFind` as `MideTo.DalbezaButton` and creates them that way in `InitializeComponent`. It returns `ENextValidationType.kNVNoCheck` from validation once the selected regions are written into the XML container. In both tree-building loops it tests `GeoContainer.EGeoType.kGT_CIRCLE` to choose the circle images. When privilege 4294967296L matches, the constructor sets `BackGround_21_TMBL` as the background.

None of these names resolve after the shared code was reorganised. `STConstants` is now a static class inside `Smart_Tracker_Reports`. The button control is `MideTo.IcomButton`. The enum members and the resource have new names. The fix is a set of renames, and I want the page's behaviour to stay exactly as it is. `DalbezaListView` has not been renamed, so `lvRegions` stays as it is.

For the constants I'm using `using static Smart_Tracker_Reports.STConstants;`. The other option is to qualify every member at each call site, which the new Routes2 page does with `STConstants.MsgBoxStyle`. The static import keeps every existing unqualified reference in this file working without edits, and the device page and one other wizard page use the same line, so those pages stay consistent. I still need to check that nothing on this page declares a name that collides with a member now brought in by the static import.

The button rename has to be made in both the field declarations and the `new` calls in `InitializeComponent`, or the designer code won't compile. The page probably calls `SetButtonImages` on these buttons the same way the device page does. That method needs to exist on `IcomButton` with the same signature, and I should confirm it does rather than assume it.

The enum changes need care about meaning as well as spelling. `kNVNoCheck` was what this page returned after a successful save to let the wizard move on. `VALIDATION_OK` has to carry that same meaning and not something stricter. The other pages map their old "stay" results to `VALIDATION_STAY`, which fits that reading. `eCyrcle` is an odd spelling, but the comparison has to use the member exactly as declared. I'll change both occurrences, the grouped-region loop and the top-level loop, or one set of circle icons falls back to the polygon images. The "rgn" value format, GeoID followed by a space and the geo type, stays unchanged, so saved selections still match on a later visit. For the background, only the resource name changes. The order of the privilege checks stays: 4294967296L first, then 2199023255552L, and with neither the image from `InitializeComponent` remains. The device page and the other pages point the same privilege at `BackGround_21_VELMELIA`.

The first check is that the project builds. After that, a test should confirm that validation with regions selected returns `VALIDATION_OK` and writes one "rgn" entry per item under the page node. It should confirm that circle regions in a group and circle regions at the top level both get the circle image keys. It should also confirm that each privilege case picks the expected background, and that the find, select and deselect buttons still show their images and respond to clicks.